When evaluation data is added, shifts of type JobCall are silently ignored. A call-out during a consignation or availability shift should show up as work-in-rest inside that shift, and a call-out that no shift covers should leave the day as it was. This must hold even when the person's schedule lists the job call before the shift that contains it. The person's last-name prefix (for example "de") is also lost, so names come out wrong, such as "Piet Jansen" instead of "Piet de Jansen". Both errors make evaluation results incorrect.

Today the person-to-employee mapping copies LastName, Number and FirstName but not PrefixLastName, so the prefix never reaches the employee. Filling it in there should be enough for the person's name attribute to read "Piet de Jansen", though I still need to check that the name is actually built with the prefix. In AddEvaluationDataShift the JobCall case only breaks. The per-shift InsertJobCall overloads for Consignation, AvailabilityShift and AttainabilityShift already exist, but nothing connects an incoming job call to them.

I'll add a WorkDayPeriod-level InsertJobCall. It walks workDayPeriod.Shifts, dispatches on the concrete type, and stops at the first overload that returns a job call. Other shift kinds map to null and are skipped. This reuses the existing overloads instead of duplicating their fitting logic. I assume they return null when the job call falls outside their shift, which matches the "no holder leaves the day untouched" behaviour. That is probably how they work, but I should confirm it. If nothing accepts the job call, the method simply returns with no change. I chose this over throwing because an unmatched job call shouldn't abort the whole evaluation.

Order matters. If the job call comes before its consignation in scheduleDay.Shifts, the holding shift doesn't exist yet when the job call is processed. Sorting each day's shifts with OrderBy on ShiftType == JobCall moves job calls last (false sorts before true). OrderBy is stable, so every other shift keeps its relative order.

The overloads rebuild detail periods by calling CreateAllDetailPeriods again, for example on the attainability shift. Those builders append to DetailPeriods without clearing it, so a second call would pile fresh periods on top of the old ones, and a null collection would fail outright. Each of the three builders will therefore start from a new List<DetailPeriod>.

Tests should cover a job call at 19–20 listed before an 18–23 consignation or availability shift, expecting the periods "18:00 rest", "19:00 workinrest", "20:00 rest", "23:00 rest". They should also cover a 6–7 job call next to an 18–23 consignation, where the day stays "18:00 rest", "23:00 rest", and a person with prefix "de" named "Piet de Jansen".